Three utility behaviours have no tests: how the custom backend resolver builds its cacheable name from a property map, how the JMS provider table resolves a package prefix that is listed more than once, and how the shared bounds enforcer reacts when a bounded collection is full under each policy, including the process-wide override and parsing of policy strings. Each feeds naming, provider detection or collection limits elsewhere, so a silent change would be hard to notice. I want the util test class to cover these cases so regressions show up in the test run.

Each behaviour needs a small, self-contained fact. For the backend name, I build a property map with a host and a port, check that key lookup reports "port" as present and "user" as absent, and expect `GenerateCustomBackendResolverCacheableName.generateCacheableName(props, null)` to return "db1,1433". The map type and its methods have short names whose meaning is unclear (`ns`, `nv`, `t`, `d`), so I use them only as the resolver consumes them. The expected string depends on values being joined in insertion order. That holds for a two-entry map here, but I should probably confirm the map keeps that order rather than pinning hash-order luck.

For the provider table, "ibm.mq" should resolve to `JMSProviders.IBM_WEBSPHERE` in `jmsPackageIDVsProviderName`. That prefix is probably listed twice with different names, and the later entry is the one that should stand. I also assert that `jmsPackageID` holds 10 entries, so adding or dropping a prefix changes a visible number. That count needs checking against the table before I commit to it.

The bounds enforcer needs an `IBoundedCollection` whose size I control, plus an `ICustomAction` that counts calls. Both are private sealed fakes, with every other member a no-op, and `getBoundsEnforcer` returns null. With the size at 2 and the bound at 2, `SILENT_FAIL_BOUND_EXCEEDED` should refuse one more element. A buffer of 0.5 should leave room, so I set it back to 0 before switching to `CALL_ACTION_IF_BOUND_EXCEEDED`. Under that policy the check still returns false and the action runs exactly once. Then I parse " exception_if_bound_exceeded " with `parseBoundsPolicyString`. The surrounding spaces and lower case check that the parser trims and ignores case. Setting that as the override should make the check throw. I use `ThrowsAny` because I don't want to tie the test to one exception type. Finally, "FAIL" should parse to null rather than some partial match.

The override is static, so if it leaks it would change the outcome of every other enforcer test in the process. Resetting it to null belongs in a finally block around the throwing assertion. I considered reusing a real bounded collection, but that would couple the test to that collection's resizing and warning behaviour. The fakes isolate the enforcer. The test file needs new usings for the JMS boot package, the transaction-monitor util, and the bounded collections and their safety namespace. Related changes elsewhere, such as the observed-value rounding test, stay in their own files.